Server error codes are handled inconsistently across the game modules. Some code refers to the error-code enum through the ArtNet namespace, and the shop module casts every response's return code before handing it to the UI callbacks. The client should use a single error-code type everywhere, and shop query, purchase and mystic-refresh results should reach their callbacks with the exact server code, on success and on failure alike.

Today each shop response handler casts res.ret to ErrorCode before it invokes mOnQueryShopInfoCB, mOnBuyCommodityCB or mOnMysticShopRefreshCB. That covers the shop-info query, the regular buy, the two mystic-shop buy paths and the mystic refresh. The error-code type is being consolidated, and elsewhere ArtNet.ErrorCode becomes plain ErrorCode. The ret field on these shop responses probably now carries that enum directly, so the casts are redundant. If the old type name no longer resolves, they may not even compile. I could keep the casts or widen the callback signatures to int, but I would rather the callbacks keep receiving a typed code, so I will pass res.ret straight through.

The shop_type casts and the commodity id conversion stay as they are. The comment says the callback also runs on failure so the UI can stop waiting, and that behaviour must not change. An unrecognised server value should still reach the caller untouched. RefreshGeneralModule compares an int ret against (int)ErrorCode.OperateSucess, so its responses evidently still use int. Only its qualifier changes there, and other modules that reference ArtNet.ErrorCode probably need the same treatment, which still needs a look. A test should check that each shop callback receives exactly the server's code for a success and a failure response, and that the whole project builds once the namespace change is in place.